Today a rectangular section can only be made empty and then filled in one property at a time. Callers, including beam sections described by "width@height" text such as "300@600", need a way to build a sized rectangle directly. They also need one that is not registered in the document.

Right now SectionRectangle has no explicit constructors. Every caller builds it with an object initializer on RWidth and RHeight, or on the older Width/Height properties that other callers are moving away from. The new SectionBeam derives from SectionRectangle and wants a size-string constructor that forwards to its base, so the base must accept "width@height". Once I add that constructor, the implicit parameterless one disappears. I have to add it back explicitly, or the existing initializers break.

For parsing, I split on '@' and use double.Parse with the invariant culture, so "300.5" reads the same on any machine locale. Malformed text with no '@', or with non-numeric parts, will throw. I leave that to the caller rather than hiding it. I also want a small static factory, CreateInstanceNs, for a section not registered in the document. Whether the parameterless constructor registers anything is something I still need to check in SectionBase. Tests should pin down that "300@600" gives width 300 and height 600, that decimal values survive a comma-decimal culture, and that SectionBeam passes its size through.